The ad manager keeps its only banner in a field called `banner2`. That name suggests a second banner, or a first one that has been removed, and it confuses anyone reading the show, hide, refresh, create and destroy methods. The field should have a plain name that says it is the single banner, and the behaviour of the ad calls should stay exactly as it is.

GenericAdManager holds one private GoogleMobileAdBanner, named `banner2`. createBannerAds assigns it from AndroidAdMobController.instance.CreateAdBanner with TextAnchor.LowerCenter and SMART_BANNER. showBannerAds and refreshBannerAds call Show and Refresh on it directly. hideBannerAds guards with a null check before calling Hide. destroyBannerAds passes its id to DestroyBanner and then sets the field to null. The class never has another banner field, so the "2" suffix means nothing and misleads the reader. I am renaming the field to `banner` and updating every use in the class.

The field is private, so nothing outside the class can refer to it, and Unity does not serialize it. The rename therefore needs no changes elsewhere and no migration of scene data. This is a pure rename, so I am not changing behaviour along the way. showBannerAds, refreshBannerAds and destroyBannerAds still have no null guard, unlike hideBannerAds, and they will still throw if called before createBannerAds or after destroyBannerAds. That gap is probably worth its own change. A test, or a quick play-mode check, should confirm that the sequence create, show, hide, refresh, destroy works as before and that hide stays harmless before create and after destroy.